In the tunnel settings dialog, clicking Save with non-numeric text in the algorithm offset level box or the max 3D distance box is not caught cleanly. The user should get a clear "not a number" warning, nothing should be written, and the dialog should stay open for correction.

Right now btnSave_Click calls WriteSettingsToRegistry straight away, then sets DialogResult to OK and closes. The old comment says that if WriteSettingsToRegistry throws, the form stays open. So bad input in txtAlgOffsetLevel or txtMax3DDist probably surfaces as an exception from inside the write rather than as a message the user can act on. It is also unclear whether some values are already written before it fails. I need to check how WriteSettingsToRegistry converts those two boxes.

I'll check both boxes with double.TryParse before any write. On the first failure I show BELMETOMessageBox with the Program.Language NotANumber text, formatted with the offending input, under the InvalidInput caption, and return. Nothing is written and the form stays open. I'm using TryParse instead of catching an exception around the write, because the check happens before any side effect.

TryParse uses the current culture, which should match how the values are parsed on write, but that needs confirming. Empty text fails the check. The NotANumber and InvalidInput entries must exist in every language. A test should cover these cases: text in either box blocks the save and leaves the form open, and valid numbers save and close with DialogResult.OK.